The prior-authorization workflow health probe still builds its observations with its own argument names: a summary for the human-readable text and a pended count for requests waiting at a stage. The other health probes and the shared observation shape have settled on one vocabulary for detail text, latency, backlog depth and code. So this probe no longer lines up with them and probably no longer builds. Make it report the same fields under the shared names, so budget evaluation and alerting read prior-auth observations the same way as Bulk and the rest. The wording and codes must not change.

Every return path in PriorAuthWorkflowHealthProbe builds an observation with named arguments. These are AssertionId, FamilyId, Outcome, Summary and Latency, plus PendedCount and Code on some paths. The paths cover the case where no prior-auth traffic is in view at all, a stage that is not in view, a stage that could not be exercised, the pended case, the two decision-shift drifts (denial rate and error rate), and the plain holding case at the end. The text is carried as Summary and the number of pended requests as PendedCount.

The rest of the health code has moved to one naming set. BulkJobHealthProbe now passes Detail, Latency, BacklogDepth and Code. HealthBudgetEvaluator and BudgetVerdict use Kind, Code and Detail, and the scheduler decision now takes Code and Detail too. The shared observation record probably exposes Detail and BacklogDepth now, so Summary and PendedCount from this probe fail to bind. I want to confirm the record's exact parameter list before I edit. The job is to bring this probe onto the same names. I will not give it a separate shape.

I thought about keeping Summary and PendedCount as aliases on the record, or adding a prior-auth-specific field for pended requests. Both would leave two names for the same idea, and every consumer, starting with the budget evaluator that builds its Detail and any alert rendering, would have to know which one to read. A count of requests pended at a stage is, in meaning, the backlog at that stage. That is the same kind of number BulkJobHealthProbe reports as BacklogDepth for jobs in progress, so observed.PendedCount maps onto BacklogDepth cleanly. I will keep named arguments instead of switching to positional ones. With several nullable trailing parameters, named arguments are what keep BacklogDepth and Code from being swapped by accident.

Every message string stays word for word, including the interpolation of Prose(stage), Percent(...) and the decided and observed counts. The latency values stay exactly where they are now: TimeSpan.Zero on the not-in-view paths and observed.MedianLatency elsewhere. The codes stay the same too: LOFT_HEALTH_WORKFLOW_STEP_UNAVAILABLE and LOFT_HEALTH_PRIOR_AUTH_DECISION_SHIFT. The NotObservable paths pass no pended count today, and they will pass no BacklogDepth either. That relies on the parameter still having a default, probably null, and I need to check that. The unavailable-stage path likewise passes Code without a backlog, and that stays as it is.

Beyond this file, I need to look at any remaining code that reads Summary or PendedCount on observations. That includes tests, serializers, and anything that turns an observation into a BudgetVerdict or an alert. BudgetVerdict.Detail is now nullable, so consumers of the verdict should already handle a missing detail. The scheduler's move to Blocked and Run is a separate piece, and nothing in this probe depends on it.

Tests should pin down a few things. A stage with pended requests yields a Holding observation whose BacklogDepth equals the pended count and whose Detail reads "N of M requests are pended at the … stage." Both decision-shift drifts carry the shift code and a BacklogDepth equal to the pended count. The not-in-view and no-traffic cases are NotObservable, with zero latency and no backlog. The unavailable stage keeps its code and median latency. One further assertion should check that Detail is never null on any prior-auth observation, so downstream alert text is not left empty.